The save-to-device dialog stores the serial connection in a field called `_comName`, and its parameter is `comName`. The name suggests a port name string, but the value is a SerialComm object that sends data. Other dialogs share the same misleading name. I want the naming to describe what the object is, so readers stop mistaking it for a string. Behaviour must stay exactly the same.

Right now WindowDialog keeps a SerialComm in `_comName`. It gets it through the private constructor and through the static `Show`, both of which take `ref SerialComm comName`. When the user saves, it calls `_comName.sendData(sendStr, true)`, but only if `_comName` is not null. The name suggests a COM port name string, which is wrong. The fix is a rename to `_serialComm` and `serialComm` throughout: the field, the constructor parameter, the `Show` parameter and the null-guarded send. I'm not wrapping it in a new type or changing the signature, because the goal is readability with identical behaviour.

Callers pass the argument by ref and positionally. That means renaming the parameter doesn't break call sites unless something uses a named argument, which I should check. For consistency, the matching field and parameters in Quit (`comName`, `commName`) and the static field in schedulerDialog should be renamed in the same pass. The comment in schedulerDialog that mentions `comName` being passed by ref needs updating too. The null check must stay, because the save path has to keep working when there is no serial link. There is no new logic to test. A build plus the existing tests should confirm nothing changed, and a quick manual save with and without a port attached would cover the guarded send.